When the endless (infinitive) mission button is locked and later unlocked, it stays looking locked: the lock image stays visible, the cup and play arrows stay hidden, and the saved high score text stays blank. Once unlocked, the button should look playable again and show the stored high score, the same as on first load.

Today `Turn(bool on)` only handles the off case. It clears `textPro.text`, shows `lockImage` and hides `cupImage`, `playArrow_0` and `playArrow_1`. When it is called with true it only re-enables `button`, so the visuals and the cleared text from an earlier lock stay as they are. The high score is only read from PlayerPrefs in `Awake`. I will make each image's active state follow `on` directly, so both directions are set. Then I will move the score read into its own method that `Awake` and the on branch of `Turn` both call, which keeps one copy of the rule. That rule is a default of -1 with the text set only when the score is above 0.

There is one edge case. If no score is saved, the text cleared by locking stays empty after unlocking, because the prefab text cannot be restored. The test should reload with worlds opened and a saved `infinitive_score`, then navigate right and back left. It should check that the button is enabled, the lock is gone, the Cup is active, and the text shows the saved score.